The layer culling tool writes cull distances to hard-coded indices 0–6 on the assumption that those are the Character, CharacterFx, CrossFloor, CrossFx, GroundBase, Sky and Weapon layers. In Unity those indices are built-in layers, so the distances go to the wrong layers. Each distance should follow the named layer wherever it sits.

Right now the method fills a 32-entry float array by fixed index, 0 through 6, each set to 1000, with a comment naming the layer meant. It then assigns the array to `cam.layerCullDistances`. The indices do not follow those comments. Slots 0–7 are Unity's built-in layers (Default, TransparentFX and so on), and user layers start at 8. So the intended layers probably never get a distance, while the built-in layers get culled at 1000 by accident. I want each name resolved through `LayerMask.NameToLayer` and the distance written to whatever index it returns.

`NameToLayer` returns -1 for a name that is not defined, so I guard on `layer >= 0` and skip missing layers quietly rather than throw on a bad index. A small static helper keeps the seven calls to one line each. A test should check that a layer at a non-zero index gets 1000, that unlisted layers stay at 0, and that a missing name leaves the array unchanged.